On the phone, the web-hole report cannot be saved from the PDF viewer page. Opening the hole calculator from the phone's "Joist holes" menu, finding hole positions and pressing PDF opens the report in the viewer. But Save fails there because no job is open, so there is no project name to build the file name from. Saving should still work when no job is open, with the file named after the viewer's title. The phone route from menu to viewer, and its Save and Send, also need a test so this path stays covered.

The viewer's SavePDF builds the file name from Globals.CurrentJobElement.CurrentJob.ProjectName plus ".pdf". On the tablet, the hole calculator is reached through a job (the existing certificate test opens it from the new-houses menu), so a current job exists there. On the phone, the route goes PhoneRootPage, then the "Joist holes" SubMenuPage, then the calculator. No job needs to be open on that route, so CurrentJob is probably null and the dereference throws before anything is written. The fix is to read the project name with a null-conditional and fall back to the page's Title. A null ProjectName would then also use the title. The viewer's title is the natural name for a report that has no project, and I expect the test to find "Hole distance.pdf" in the app data directory. The empty-name fallback further down stays as it is.

I could open a default job when the phone menu opens the calculator. That would hide the missing job and give the report a misleading project name, so handling the null at the point where the name is built seems better.

Most of the work is the test. The phone menus build their buttons from the page size, so I need a small helper that measures and arranges a page at the main display's size in device-independent units (width and height divided by density). Without that layout, "Joist holes" and the sub-menu label are probably not there to click. I call it on the root menu and again on the sub-menu before tapping the calsavikLabel.

Filling in the calculator is the same on both routes: span 4.2 in the first entry, index 3 in the picker, 100 in the third entry, then "Find hole positions". I pull that into a shared helper so the existing tablet test and the new phone test don't drift apart. The old tablet code clicked and then called DoEvents once, which assumes navigation finishes in one pump. The helper instead remembers the current page and awaits until Showing is a different page, which holds up on both routes. The tablet test then calls the helper in place of its inline steps.

In the new test, after PDF I wait for AndroidCertificatePage. To check that the right report is shown, I read its private mPDFStream field by reflection and pass it to PdfText. It should contain "Span: 4.20 m single span", which proves the entered span reached the viewer. Then I press Save and Send. Send writes into an Outbox folder under the data folder, so I wait for that folder to exist and then pause briefly, because the file may land after the folder does. The asserts are that "Hole distance.pdf" exists under AppDataDirectory and that exactly one PDF sits in the single outbox subfolder. Save is the part that used to throw, so the first assert pins the fix.

The test sets the country to New Zealand, which probably decides which phone menu items and hole tables are offered. The run starts by pressing btnAgree and waiting for PhoneRootPage, so the test goes through the same entry screen a user does.